The ValidateObject helper in FirmwareConverter calls its parameter `obj`, which is a vague name. Give it a clearer, descriptive name in line with the naming cleanup going on in the device services. Validation behaviour must stay exactly as it is.

ValidateObject builds a ValidationContext from its argument and runs Validator.TryValidateObject over all properties. If that fails, it throws a ValidationException holding the joined results. The only problem is the parameter name `obj`, which reads like a placeholder. It belongs with the other terse names I'm cleaning up, such as `d` in the traffic extension and `spec` in the specification loader. I'm renaming it to `instance`, which says what it is: the object being validated.

The method is private and static, so the name is only used inside it: the ValidationContext constructor and the TryValidateObject call. Renaming it there is enough, and no callers change. Every validation argument, including validateAllProperties: true, and the exception message format stay the same. No new test is needed. The existing converter tests should still pass, with invalid records still rejected with the same message.